On phones set to a non-US region, the change-order-date screen behaves wrongly. Order dates from the server are read using the device's culture, so a date may be misread or fail to parse. When it fails, the calendar setup is quietly skipped. Dates should be read and sent in the same way on every device, whatever its language or region settings.

In the change-order-date view model, `Convert.ToDateTime(standingOrder.Data.TrueOrderDate)` parses with the current culture. On a device whose culture orders day before month, a server string like an MM/dd date can be misread, or it can throw. When it throws, the catch swallows it before `SelectedDateForCalendar` and the min date are set, so the user gets a half-initialised calendar and no sign of what went wrong. On the outgoing side, `DateSelectedForChangeOrder.ToString("MM/dd/yyyy")` uses a custom format, but `/` is still the culture's date separator. Some cultures emit dots or dashes, and the server probably rejects those.

I'll pass `CultureInfo.InvariantCulture` to both the parse and the format. I won't switch to `ParseExact`, because I don't know that every server date comes in exactly one shape. The same pattern exists in ManageSubscription, MyPack, Progress and Recommendations, so those get the same treatment. I'll also update the comment, since it says the parse uses the device culture.

A test should set `CurrentCulture` to something like de-DE or fr-FR. It should then check that a US-style TrueOrderDate parses to the right day and that the posted NextOrderDate keeps the slashes.